The test project has the same reflection call, which fires a grid's cell double-click on the first row, written out more than once: a private helper in one test file and inline in another. Keep one shared copy so every test simulates the double-click the same way, and so a fix to it happens in one place.

In this test class a private static DoubleClick(DataGridView) uses reflection to call DataGridView's non-public OnCellDoubleClick with a DataGridViewCellEventArgs(0, 0). Another test file repeats that exact expression inline, inside a ModalAnswers block. The duplication exists because the protected method can't be called directly, so every caller pastes the reflection lookup. I'll move it into a public static DoubleClick on the ModalAnswers helper class, which already holds grid helpers such as Choose. A comment will note that it targets the first row.

This file then drops its private copy, and because the reflection now lives elsewhere, it no longer needs the System.Reflection using. The other test file calls ModalAnswers.DoubleClick. Any remaining calls to DoubleClick in this file still need a look, and they probably need to be qualified as ModalAnswers.DoubleClick so they still compile. Behaviour doesn't change: it is still cell (0, 0). No new test is needed. The existing double-click tests should pass unchanged, which shows the shared helper does what the old copies did.